Every time the indicator report's field list is built, the weight column's heading gets the unit suffix appended again, so it ends up reading something like "Weight(kg)(kg)". The setup everyone shares is also altered. The heading should show the unit exactly once, however often the report is built, and the shared setup field should stay unchanged.

Right now the loop over the setup fields takes each printable field, and for the one with m_nId 8 it appends "(" + GetUseWeightSymbol() + ")" straight onto field.m_sName. It then adds that same object to m_aFields. The field belongs to the shared setup, so the suffix stays on it. Every later build adds the unit again, and any other code that reads that setup field's name sees the changed heading. I could strip an existing suffix before appending, but that is fragile if the unit symbol changes between calls. The cleaner fix is to leave the setup object alone. For field 8 I build a copy with new SlpField(field), add the suffix to the copy, and add the copy to m_aFields. Other fields are still added as the original references.

I need to check that the SlpField copy constructor copies every member the report reads, not only m_sName. A test should build the report more than once and assert two things: the heading of field 8 carries the unit exactly once, and the shared setup field's name has not changed.